The data-type enumeration that the advanced instructions use is hard to work with. Its members follow no single naming style. It also has three separate values for "no type", used in different places to mean the same thing, so callers have to guess which one to compare against. I want one consistent set of names, with a single value for "no data type". Every instruction that sets or reports operand types should then use that set, and each instruction should still report the same types and monitor values as it does now.

In this instruction, the constructor sets `dataType` to `EnumDataTypes.BIT` as a starting value. For operand 2, the monitor-value switch maps BIT, CHAR, WORD, DOUBLE_WORD and FLOATING_POINT to the matching `RawMonitorValue` entry, and any other type falls through to NONE. `GetDataTypeOfEachOperand` returns BIT for operands 3 and 4 and UNDEFINED by default. Other instructions use NONE or NULL for the same "nothing" case. The cause is that the enum grew three interchangeable empty values and a mix of naming styles.

I'm moving all of them to one style: `Bit`, `Word`, `Double`, `Float` and `Byte`. UNDEFINED, NONE and NULL all become a single `NoDataType`. CHAR keeps its name here. I could leave the old members in as aliases, but the point is that there is only one "no type" value to compare against, so every instruction has to be updated together. The change in this file is purely mechanical. The instruction's structure and the `RawMonitorValue` mappings stay as they are. One risk comes from merging the three empty values. Any code that tells UNDEFINED apart from NONE or NULL would quietly change behaviour, so I still need to search for such comparisons. I also need to check whether enum names or numeric values are saved to project files, because renaming or merging them could break loading.

Elsewhere, comments that still say the function "returns NONE" should be updated. A test should confirm that each operand index reports the same type as before. It should confirm that the monitor value for operand 2 is unchanged for each of the five types. It should also check that any other operand index (for example 0 or 5) returns `NoDataType`.